Watching the replay from the results screen currently behaves like finishing the race again: it awards gift points at 1000 per lap, as a real finish does. A replay should only show the recorded run. It should reach the finish with the run's own checkpoint time, return to the results, and be watchable again from there. It should never add gift points, because players must not be able to earn points by rewatching.

The existing replay test finishes a race, taps Replay once, checks that the replay session runs and reaches the results with the original checkpoint total, and then stops. It never taps Replay a second time and never looks at the pending gift count. The award code computes the lap count times 1000 whenever a session with a world ends, so a replay is paid like a race. The award code already knows when a session is a replay through Session.CreateScriptProxy(), so I make the gift zero for a replay there. I don't add a special check on the results screen. In the test scaffold I put the replay speed buttons under Input, because the panel activates Input's whole tree before it reads their backgrounds. The start helpers now finish through a shared Located step, which handles the home-location prompt.

I turn the test into a loop that watches the replay twice. Before each tap it waits 160 frames so the finish's gift notice, which lasts 5 s, has left. That wait probably matters because otherwise the notice stands in the way of the Replay tap. In each round I assert five things: the Replay tap succeeds, the replay reaches RaceRacingState, aK() reports a replay session, the results screen returns within 800 frames, and the checkpoint total still matches the run. I also read the GiftPendingKey count from the inventory once before the loop and require it to be unchanged after every replay. That pins down both the repeat viewing and the absence of any gift from watching.